The test scenes can't tell where bullets appear. For the upcoming special-attack tests, such as drones firing from every active point, we need to check the spawn position of each bullet copy. The record must be empty at the start of every test so results from one test don't leak into the next.

Today the Scene base class builds a bullet prefab in its helper. It sets speed, DestroyTime and MiniExplosion on the bullet's behaviour, and nothing tracks the instances that get cloned from it. A drone test needs to assert that shots came out at each drone point. Counting clones by name wouldn't give positions, and neither would searching the hierarchy afterward, because bullets may already have moved or been destroyed by then.

So I'll put a small nested MonoBehaviour on the bullet prefab whose Awake appends transform.position to a static list. Awake fires on each instantiation, which captures the position at spawn. It probably also fires for the prefab itself if the prefab is active, so tests should compare points relative to that or account for it. Because the list is static, I clear it in the Scene constructor alongside the random seed reset, which keeps each test isolated. A test should pin down the exact spawn points per drone.